Top and bottom filters that rank date groups by MIN or MAX pick the wrong groups. A TOP N ranking by the minimum date in each group, or a BOTTOM N ranking by the maximum, keeps the groups with the smallest minimums or largest maximums instead of the right ones. Both directions should rank every group correctly, so these date-based filters return the rows users expect.

In the date bucket code, MIN walks effAggValue in ascending date-part order and stores only the first value per bucket, so each bucket holds its earliest value. It then breaks as soon as groupedVal1 has aggCount buckets. MAX does the same in descending order into groupedVal2. That early stop is only right when the walk order matches the ranking. For a bottom ranking by MIN, the first aggCount buckets reached are the ones with the smallest minimums. For a top ranking by MIN, the groups with the largest minimums are reached last, so they are dropped before they get a value. MAX has the same flaw for a bottom ranking. Reversing the walk is not an option, because the first-value-per-bucket rule is what makes each bucket hold its minimum or maximum.

So I keep the walk as it is and only stop early when the direction fits: MIN stops when !IsOrderDSC, MAX when IsOrderDSC. Otherwise every bucket is filled, and the later ranking step probably trims the result to aggCount; that step needs a look to confirm it honours IsOrderDSC. The numeric aggregation path has the same early break on AggregatedFinalResultsMin and AggregatedFinalResultsMax and needs the same guard. A test should pin down that BOTTOM 1 and TOP 1 GROUP BY MIN pick different groups: the group with the smallest minimum and the group with the largest.